Other parts of the launcher need to show translated text and put text on the clipboard. Today each would have to repeat the translation lookup and the top-level and clipboard plumbing for the main window. One shared, app-wide way to do both is wanted.

The App class exposes shared static helpers, for example EmojiFamily, which picks a colour emoji font per platform. It has no short way to get text for a key, and no way to copy a string. Callers elsewhere probably reach for Tr.Say directly, or they walk from MainWindow.Instance to its TopLevel and Clipboard by hand. I add T(key), which is a thin forwarder to Tr.Say so there is still one lookup. I also add Copy(text), which gets the TopLevel for MainWindow.Instance and calls SetTextAsync on its clipboard.

I fully qualify Avalonia.Controls.TopLevel rather than adding a using. Other files in this change already qualify names like Path to avoid ambiguity. Copy is fire-and-forget through a discard, and the null-conditionals mean it does nothing if there is no window or no clipboard yet. A test should check that T returns exactly what Tr.Say returns. It should also check that Copy does not throw when MainWindow.Instance is null.